Printing a stored credit note from its action view, whether with the default layout or a chosen template, does not yield the credit note document. The shell's viewer should receive the credit note laid out with its own layout, the same way the credit note preview does.

Today both print paths in this view model, the plain one and the one that sets viewData.Data.Template, call NavigationService.RequestDocument with typeof(CreditNote). That is the domain entity, not something that produces a document. Elsewhere, requests are moving to name generator types. The preview path goes to CreditNoteDocumentGenerator, and the cashier settlement report goes to TodayCashierSettlementReportGenerator. PurchaseOrderReportGenerator now implements a non-generic IDocumentGenerator, so the generator is probably looked up by the type passed in, not by the entity type. I'll point both calls at CreditNoteDocumentGenerator. I won't add a mapping from entity to generator, which would keep two ways of naming the same thing.

The view data itself stays as it is: Id, DocumentName from Model.Document.DocumentId, and the optional Template. A test should resolve the credit note action view, navigate to it with an id, and run PrintCommand. The printed lines should then carry the credit note layout's title, the document number and the customer.